The save-and-reopen GUI job test only checks a thin slice of what a saved show holds today. It confirms the chapter count and that the image resource comes back with its path and width. It never checks that a placed media object or a bookmark survives the round trip. Because of this, the test would still pass if a chapter came back empty or a bookmark time were lost. The test should build a show that looks like a user's real show and assert that these survive a save and reopen.

Right now the save test builds its show by hand. It writes a 30 by 20 PNG, adds a bare Chapter to the show, and initializes an ImageResource the way a dropped file is. It then sets the mapping to Planar. After saving and reopening, it asserts NumChapters is 1 and that the first resource has the original path and width 30. Nothing in the chapter itself is exercised, so the track, media object and bookmark paths through the file format go untested.

The edit tests already had private helpers for this. They click Add Chapter on the toolbar, add the image as a drop does, and place a media object on a track the way a drop from the resource list does. Those helpers now live on GuiJobsProgram as Click, AddChapter, AddImage and the static Place, so this test can reuse them and skip another copy of the bitmap code. Using the toolbar's Add Chapter also matters: in a show with no layers it creates the layer and track, so GetTrack(0) exists to place on. Since the image is made by AddImage, I read its path from resource.Path instead of building it locally. The System.Drawing using goes away.

I use Dome mapping so the placed object's type is specific. A failed mapping-to-type lookup on reload would then show up as a bad cast. The test should pin down several things after reopening. Chapter 0's first bookmark is at 4 seconds. The first media object on track 0 is a Dome starting at 2 seconds. The Dome's Resource is the same instance as ResourceList entry 0, so the reference is shared and not duplicated. That resource keeps the original path and width 30. The existing checks on the file path, the comment, and the empty message boxes stay as they are.